The customer management page no longer builds. Its code-behind still uses old names. The contract-state values, the bulk-action types and the old view-model namespace have all changed. The return type of the "block software update" call has changed. The paging `Condition` type is now ambiguous with the filter component's own condition type. The page also depends on injections and state declared elsewhere, which leaves its code-behind incomplete. I want the page to compile against the current models and services again. Colours, filters, bulk actions and routing should behave as before, so the customer list stays usable.

Today the partial class reads a lot of state it does not declare. That includes `_model`, `_grid`, `MobileModels`, the quick-access cards, the modals and their options, and the detach and terminate-contract selections. It also uses services such as `CustomerManagementService`, `ModalService` and `JSRuntime` without injecting them. Other pages in this set, like DownloadSoftware, Home and UserInformations, are moving their `[Inject]` properties, cascading `AuthenticationState` and private fields into C#. I'll do the same here so the class is self-contained. That means declaring the localizer, media queries, configuration, user, authentication, customer management, detail cache, terminate-contract, modal, navigation and JS runtime services, plus every field the methods touch, with the types they already use.

The build breaks come from renamed types. `ContractState` now has `None`, `Active` and `Expired` instead of `Unknown`, `Paid` and `UnPaid`. I'll map them one-to-one in `GetContractStateColor`, so the CSS classes stay "tocome", "paid" and "unpaid", and in the filter translation. There, `None` still becomes `HasService == false`, and `Active` still becomes `HasService == true` plus the `NextScheduleUtc` `Inf` `DateTime.UtcNow` field. I'm only renaming here, not revisiting what each state means. The same applies to `CustomerManagementActionType`. `ExportAsCsv`, `DetachCustomer` and `BlockCustomerSoftwareUpdate` become `Export`, `Unlink` and `BlockUpdate`. I'll update them in both the yield list and the `OnActionTypeSelectedAsync` switch so each action still reaches `ExportCustomersAsync`, `ShowDetachCustomerModalAsync` and `SoftwareDownloadProhibition`. `TerminateContract` keeps its name.

Adding the `Discovery.Client.Components.Filter` and `Discovery.Client.Shared` usings, which I need for `FilterContext` and `NavMenuMobile`, makes `Condition` ambiguous. I'll pin it with a `Condition` alias to `Privivan.Common.Paginate.Condition` instead of fully qualifying every `Condition.Eq` and `Condition.Inf` in the filter builder. DownloadSoftware goes the other way and qualifies each use. Here the alias keeps the long switch readable. The grid filter's `item.Value.Condition` is probably a different enum now, so I'll cast it explicitly. That cast relies on the two enums sharing numeric values, and I still need to check that against both definitions before trusting it.

`AddSoftwareDownloadProhibition` apparently returns a status code as an int now. Comparing it directly to `HttpStatusCode.OK` doesn't compile, so I'll compare against `(int)System.Net.HttpStatusCode.OK`. The modal result still means "succeeded only on 200".

I'll drop the `[Route("/clients/liste")]` attribute. The route is probably declared with `@page` in the markup, and having it on both would register it twice. I need to confirm the razor file really carries that route, or the page becomes unreachable. I'll also swap the unused `ViewModels` using for `Models.CustomerManagement`, where `CompanySoftwareLicenseModel` and the quick-access card model probably live. Fields I don't initialise here, such as `_filterContext`, `_dataGridOptions`, `_paginationIntValues` and `_terminateContractPreSelection`, must be set in `OnInitialized` or the markup. Otherwise they stay null, and I still have to check that.

A test should fix the colour mapping for each `ContractState`. It should check which actions the menu yields for given permissions and that each action runs its handler. It should check that a contract-state filter becomes the expected `HasService` and `NextScheduleUtc` fields, and that an int 200 from the prohibition call gives a true modal result while anything else gives false.